In the patcher service, every new session instance hooks its own handlers onto the host's Closing and Faulted events. So when the host closes or faults, process monitoring is told to stop once for every instance ever created. It should happen exactly once, however many sessions were opened.

The PatcherService constructor adds Host_Closing and Host_Faulted to OperationContext.Current.Host each time a session instance is built. Both handlers are instance methods, so each subscription is a distinct delegate. Every handler calls PatchWorker.Instance.StopProcessMonitoring(), which therefore runs once per instance. The instances also stay reachable from the host through those delegates. The downloader service has the same pattern, and I'm giving it the same treatment.

Neither handler touches instance state. Making them static means every instance produces an equal delegate. If the constructor removes the handler before adding it, the host holds exactly one of each. I prefer this to a static "already subscribed" flag: there is no extra state to keep in sync, and removing a handler that isn't subscribed does nothing. A test should open several sessions, raise Closing or Faulted, and check that StopProcessMonitoring runs once.